Reading values from a form that has two inputs with the same property name crashes when the provider has no container, because nothing exists to flag the error on. It should behave as it does on a form: keep the first value and move on. Multi-key controls should follow the same first-value-wins rule.

In `GetValues`, when a property name is already in `values`, the else branch calls `ErrorProvider.SetError` without checking for null. A bare `IOProvider` created with no container probably has no `ErrorProvider`, so a repeated name throws instead of being ignored. The multi-key branch is worse. It removes an existing key and then tests `property.Name` rather than `key`. A later control can therefore replace an earlier value, which contradicts the "first value wins" comment. I'll change that branch to add only when `key` is missing, and to flag the control otherwise. In both places I'll guard the flag with `_v.IsNotNull(ErrorProvider)`. Skipping the flag quietly is better than throwing, because the caller still gets usable values.

For the test, I'll build a bare provider and a `Panel` holding two `TextBox`es, "1" and "2", both named "Dup". `GetValues` should return "1" without throwing. Separately, in the table layout test I'll add a fourth row with another enabled `TextBox`. That way the enabled control is no longer the last one, so the existing assertions probably can't pass just by taking the last control.